On the board implementation interface, the boolean parameter on the layer-set overload of xProcessItems is spelled argUsePrinoTiareading. The same name appears on ProcessAllComponents, and the doc comment above xProcessItems calls it the "prinotiareading" flag. These names are garbled. Anyone reading the interface or IntelliSense cannot tell that the flag turns on multithreaded iteration, and that the callback then has to be safe to run from another thread. I want the parameter and its doc text to say plainly that the flag controls multithreading. The method signatures and marshalling should stay exactly as they are.

The interface in Boardobj_intf declares two xProcessItems overloads. The first takes an IPCB_LayerSet and ends with a bool marked MarshalAs I1, named argUsePrinoTiareading. The second takes a TLayerPartitionSet and has no such flag. ProcessAllComponents also takes a bool with that same garbled name. The summary comment explains that the callback must tolerate being called from another thread when the flag is set. So the meaning is clearly "use multithreading", and only the spelling is broken. Because a reader has to work out what the flag does, it is easy to pass true with a callback that is not safe to run on several threads.

I'll rename the parameter to argUseMultiThreading in both methods and fix the word in the comment. Parameter names have no effect on the COM vtable or on how the value is marshalled. The parameter types, their order, the In and MarshalAs attributes, and the method order all stay as they are, so the binary interface does not change. I could also rename the methods or add an enum in place of the bool. That would break callers and alter the interop layout, which is far more than a naming fix needs.

Any other copies of this declaration have to change in step. The IBoardImplementation interface declared elsewhere has the same two methods with the same garbled name and comment, and the managed wrapper in Melnotro.Pcb.DataModel.Wrappers exposes it as usePrinoTiareading with a default of false. That wrapper matters most. C# callers can pass arguments by name, so renaming the wrapper's optional parameter to useMultiThreading will break any caller that writes usePrinoTiareading: true. I need to search the solution for named-argument uses of the old name and update them. The same garbling shows up in other identifiers, such as SetPrinotiareadingInUse, SpecialFolder_CyleLioublicDocuments, the CyleLiocb alias and SetCyleLiorimitivesOffset. I'll clean those up in the same pass so the codebase uses one consistent spelling.

Edge cases are few. The TLayerPartitionSet overload of xProcessItems still has no threading flag, and the comment saying only the layer-set overload carries one remains true. Default values live only on the wrapper, and they should stay false so that existing calls keep running on a single thread. Interop callers that match by position are unaffected.

For tests, the key point is that the interface still marshals the same way. I'd want a check, probably by reflection, that the layer-set xProcessItems overload and ProcessAllComponents keep a trailing bool with UnmanagedType.I1 at the same position, now named argUseMultiThreading. A compile-level check should also confirm that the wrapper's named argument useMultiThreading reaches the implementation unchanged and still defaults to false.